The summon path in this file checks the spec-attribute `way` against `BattleHeroSpecialAttributeCtrl.AttrWay` to decide whether to add buffs or passives to a summon. Sibling code now checks against one shared set of values. This file should match, so summon buffs and passives apply the same way everywhere.

Right now the summons loop reads `way` and compares it with `BattleHeroSpecialAttributeCtrl.AttrWay.add_buff` and `add_passive`. When it matches, it walks `tempSpec.target` and calls `BuffBase.Create` for each id, or does the same for each passive id. The sibling files have moved to `BattleHeroSpecialAttributeCtrl.HandlesEnum.addSummonHeroUnitBuff` and `addSummonHeroUnitPassive`, replacing several scattered enums (`SpecialAttributeType`, `SpecialEffWay`). If this file keeps a different enum, its integer values could drift from the ones the configs use. Then summons here would quietly get the wrong buffs or none at all.

I am only swapping the enum used in the two comparisons and leaving the loop bodies alone. I am not adding a local mapping or keeping `AttrWay` as an alias, because that would bring back the divergence this change removes. I still need to check whether `AttrWay` has other users before it can go. The target-list iteration keeps its current behaviour, including a null `target` throwing. A test should confirm that config `way` values for summon buff and summon passive create exactly the listed ids on the summon.